In the editor's error panel, once the panel is collapsed it can stop opening again. When validation finds an error after an earlier clean pass, the error list may not appear at its proper height, or may not appear at all, because the collapsed panel is not always recognised as collapsed. The paste button's state check also needs to be reliable. Reporting an error should always bring the panel back to show the full list, whatever happened before.

Three routines decide whether the panel ᡄ is collapsed by testing that its Height equals 0. These are ᡊ, which reports a message and resizes the panel, ᡏᙂ, which reopens it for the progress bar, and the routine that hides ᣝᙂ and clears ᥔ. Collapsing is done by setting ᡄ.Height to 0 and giving ᤄᙂ the whole form height. My reading is that the windowing system keeps every window at least 1 px high, so after collapse the panel probably reads back as 1. With that value the equality test fails. ᡏᙂ then does not reopen, and the clearing routine goes on to collapse and clear again when it should exit. In ᡊ the resize can be skipped, because a height of 1 may fall through the other size conditions.

The simplest fix that still matches the comments is to treat any height of 1 or less as collapsed in all three places. I could track collapse in a separate flag, but that would duplicate state the Height already holds. The assignment of 0 stays as it is, since the system clamps it anyway. I am adding a comment to explain why the test reads 1.

While I am there, I am switching the paste-button check from GetDataObject().GetDataPresent(DataFormats.Text) to Clipboard.ContainsText(). GetDataObject can probably return Nothing on an empty clipboard, and the surrounding Try would then skip the rest of the button updates. The test should run a valid validation first, so the panel collapses, and pump events. Then it should break the file, validate again, and assert that ᡄ.Height equals ᥔ.Height and that the error line is still marked.